The reminder test only covers a single run. On a real phone the scheduled notifications survive a relaunch, so a second start must not pile up duplicate miss-you or sale reminders or drop the pending life reminder. The test should show that the scheduled set stays consistent across a restart.

The test already checks one run. It expects four miss-you reminders, the first about 25 hours out, and two coming sales, with `Scheduled.Count - 5` equal to 2, so seven in total. I want to continue the same test with `Restart()`, which keeps what the phone has scheduled, and then a fresh `StartReminders(0)` and `EngineLoop.RunFor(40f)`. After that the count must still be seven, and the reminder whose id is `life.Id` must still be among them. That shows the new run replaces its own miss-you and sale reminders instead of adding to them, and leaves the earlier life reminder alone.

The setup helper calls `ItemManager.Instance.SpendLife(lifesSpent)` every time. For the second start I want no life spent at all, so nothing in that run creates or reschedules a life reminder. I guard the call with `lifesSpent > 0` rather than relying on how `SpendLife(0)` behaves. Whether the managers really cancel earlier miss-you and sale notifications when they initialize again still needs a look.